Several shared-session features of the analytics dashboard model behave wrongly. When a dashboard is cloned, its global legends still point at the source dashboard's shared session instead of the new one. When several charts join a shared session, only the first chart is actually switched to that session. When a chart leaves a shared session, the extra session is removed from the wrong chart's list, or not at all. With multiple shared sessions, legend containers can be emptied even though a later session supplies legends. All four should behave correctly and consistently.

Four separate problems, all about how charts and legends relate to shared DB sessions. In the dashboard clone path, each global legend copies `GlobalLegendGuid` and `SharedDBSessionGuid` from the source. The comment even admits the cloned legend can keep the old session's ID. Keeping the legend GUID is fine. The session GUID should be `newSession.SessionId` so the clone's legends resolve against its own session. When charts join a shared session, the GUIDs of all `matchingViews` go into `sdbs.Containers`, but only `matchingViews[0]` gets its `ActiveDBSession` set. The other charts are listed as members yet keep querying their old session. Setting `ActiveDBSession` on every matching view in a loop fixes that.

The removal path is a plain mistake. It resets `viewContainer.AttachedView.ActiveDBSession`, then removes `container.AttachedView.DBSessions[1]` from `viewContainer`'s list, which uses the wrong chart's list. It also guards on `container.AttachedView != null`, so the cleanup is skipped whenever that other container has no view. The check and the removal should both use `viewContainer.AttachedView.DBSessions`, which the count test already refers to.

The legend check runs inside the session loop against the running total in `GlobalLegendList`. If the first sessions yield no legends, every legend container is cleared before later sessions add theirs. I could move the check after the loop entirely. Instead I will gate it on the current `sharedDBSessionGuid` being the last entry of `sseesionIds` (an unclear name I'm leaving alone). That keeps it where the legends are gathered and in the same scope, and it then sees the total over all sessions. One caveat: if the same ID appears earlier in the list as well, the check could fire early, so the list probably needs to hold unique IDs, and that is worth confirming. An empty list means the loop body never runs, so no indexing problem arises there.

Tests should check four things. First, a cloned dashboard's legends carry the new session's ID while keeping their legend GUIDs. Second, joining three or more charts sets `ActiveDBSession` on all of them. Third, removing a container whose partner has no attached view still trims the extra entry from its own `DBSessions`. Fourth, with two sessions where only the second has legends, the legend containers are not emptied. With two sessions where neither has legends, they are emptied exactly once.